The SoloOffline and SoloOnline licence providers sit in a Windows-only namespace and speak their own licence-state vocabulary (Authorized, Unlicensed, Unauthorized, InvalidSystemDate and so on). The shared licensing layer and its tests already use the common states, such as Activated, Inactive_NoLicense and Unknown, and the common activation methods. Because of this, the Solo providers cannot be used through the shared licence service or the menu jobs. The providers should live in the shared licensing namespace and report the shared states and activation methods. They should also fit the shared provider base class, so that every edition handles them the same way.

The offline provider derives from SoloLicenseProvider<SoftwareKeyWriteableLicense> but still sits in OblaRo.Windows.Licensing. It overrides a public ValidateLicense() that always fetches its own license through GetLicense(). The validation path maps failures to a mapped error state, Unlicensed or InvalidSystemDate and success to Authorized, with a TimeLimitedWarning flag added when needed. Deactivate reports Unauthorized on failure and calls DiscardLicense on success. The provider advertises LicenseActivationMethod.Offline, and CreateLicense() builds the license object by passing the provider itself.

None of those names belong to the shared vocabulary any more. The shared tests already expect Inactive_NoLicense from ValidateLicense(). The SoftwareKey extensions are moving to OblaRo.Licensing.SoftwareKey and now return the shared states, for example Inactive_LicenseFileInvalid, Inactive_Expired, Inactive_SystemTimeInvalid, and Unknown for an unmapped error. So the provider has to move and switch vocabulary at the same time, or it will not compile against the relocated helpers. I am doing the online provider in parallel so the two stay symmetric.

The main change is the namespace, to OblaRo.Licensing, with the SoftwareKey using updated and OblaRo.IO added for IPaths. Every state is then renamed one-to-one: Unlicensed becomes Inactive_NoLicense, InvalidSystemDate becomes Inactive_SystemTimeInvalid, Authorized becomes Activated, TimeLimitedWarning becomes Activated_WithinExpiredWarningPeriod, and Unauthorized becomes Unknown. The doc comments follow the same renames. The activation method becomes SoloOfflineCodes, both in SupportedActivationMethods and in the guard that rejects other methods during activation. I want the mapping to stay strictly one-to-one, so a caller sees the same meaning under the new name. For that reason the "error state that still counts as active is forced to no license" rule keeps its shape and only the target name changes.

For the base-class fit, I considered keeping the public ValidateLicense override. The base probably now owns that entry point and calls a protected ValidateLicenseInternal with a license it may already hold. I will implement ValidateLicenseInternal(SoftwareKeyWriteableLicense license) and use `license ??= GetLicense()`. That way a null argument still falls back to the provider's own lookup, and a supplied one is reused. The null-coalescing assignment sits inside the try, so a failing GetLicense still ends in the catch with an inactive status, as before. The catch still passes whatever license it holds to GetDiagnosticCode, which may be null, just as the old local variable could be. Likewise, CreateLicense takes a path and constructs SoftwareKeyWriteableLicense(path), so the license no longer depends on the provider instance. The path is presumably supplied by the base from IPaths and LicenseFilename. Deactivate calls DeleteLicenseFiles in place of DiscardLicense, which I expect the base to provide; that needs checking.

Other things have to change alongside. SoloOnlineLicenseProvider needs the same treatment, with RefreshLicenseRequiredWarning becoming Activated_WithinOfflineWarningPeriod. The SoftwareKey extension file needs its namespace moved and its error mapping renamed. Registrations and feature switches that select these providers, and any UI code matching on the old enum names, still need a look across the project.

Tests should pin a few things down. With the Windows edition's provider features enabled, the menu licence jobs (manage, release, online activation) should run through the registered licence service and end in the providers' refusals, not in exceptions. A provider with no stored license should report Inactive_NoLicense from ValidateLicense. The offline provider should refuse a method other than SoloOfflineCodes with an inactive status, since the ArgumentException it raises is caught inside the method.